A search over an empty or very small repository can finish before the E-Service progress reporter has polled the SDK even once. The SDK tries to cover this by stalling every task's end by up to 200 ms until some caller has seen the task run. If the reporter polls later than that, it waits forever for a task that has already ended. So each search pays a hidden delay and can still hang. The reporter should finish and report "Finished" whether or not it ever saw the task running, and ending a task should not wait on callers.

Right now `IsTaskRunning` does more than answer a question. When a task exists it sets `taskObserved`, and `BeginTask` clears that flag. `EndTask` then sleeps in 20 ms steps, at most ten times, until the flag is set, and only then clears `currentTask`. This works around the reporter's start-up loop, which spins on `IsTaskRunning` with no timeout. It is fragile. If the reporter's first poll comes after that window, the task has already gone and the loop never leaves. The flag is also read outside `taskSync`. And every caller of `EndTask` pays the delay, even when nobody is polling.

The real fault is in the reporter's wait, so the fix goes there. That loop should also stop once the search has ended, which I can tie to `_cancelListProcess.IsCancellationRequested`. I still need to check that the token is signalled when the search completes normally and not only on cancel. With that in place, the SDK can go back to plain state. `IsTaskRunning` returns `currentTask != null`, `EndTask` clears the task at once, and `taskObserved` and the `System.Threading` import go away. The summary remarks about the 200 ms wait need updating too.

A second race appears once the grace period is gone. The task can end between the reporter's `IsTaskRunning` check and its `getCurrentTaskProgress` call, so the snapshot can be null. In that case the reporter should treat the progress as `max`, the same as the finished branch, and not dereference null.

The search test should become a theory over one package and zero packages. With zero, the search ends before the reporter sees it. The test must still show that `StartSearch` returns the expected (empty) result and that the progress file reaches "Finished" within the polling bound.